In the ReachedTarget script, the boolean that controls the drop button is named `hidedropbtn`, but it does the opposite of what the name says. When it is true, the drop button is made visible. Anyone reading or changing the drop logic is likely to misread it and introduce bugs. The flag should be named for what it does, and behaviour must not change.

Right now `hidedropbtn` is set to true in the loop that gives each box in `box` a Rigidbody and reparents it under `parentgo`. A block checks it and, when it is true, calls `tiRef.dropButton.gameObject.SetActive(true)`. The tap handler, which runs only when `Time.timeScale == 1` and the object is active in the hierarchy, resets it to false before setting `isdropping = 1`. So the flag really means "the drop button should be shown," and its name says the opposite. There is also an empty `if (hidedropbtn) {}` block in the GUI code. It does nothing, but the misleading name makes it look as though something hides there.

I'm treating this as a pure rename to `showdropbtn`. I'm not inverting the flag to keep the old name, because that would mean flipping the value at every assignment and the conditions, with more room for mistakes than a rename. The field is private, so every use is in this class: the declaration, the visibility check, the reset on tap, the empty GUI block, and the assignment in the box loop. Nothing outside the class needs to change. I'm leaving the empty block as it is so this stays a rename only. A quick play-through should confirm that the drop button still appears once the boxes get rigidbodies and that tapping it still clears the flag.